Several public names in the Linux parser library are misspelled or unclear. Examples are the Docker parser's container-deletion method, the image-run parameter that deletes the container after it stops, and the bash parser's parse method. Callers have to type these typos, and they make the API look careless. The names should be correct and readable.

Right now the Docker output parser exposes DeleteContaner, and the containers module's DeleteContainer calls it after running docker rm. ImageRun takes a deleteAffterStop flag, which picks between adding --rm or not. BashParser has a method named BashPasrser, which both misspells and repeats the class name. None of these is a behaviour bug. The public surface is simply misspelled, so I rename in place rather than adding correctly spelled aliases alongside the old names. Keeping aliases would double the API for no reason. For BashParser, plain Parse reads better than a corrected BashParser.BashParser.

Renaming public members breaks every caller at compile time. The module's call site and the unit test's ErrorsRaised assertion both need updating. Whatever invokes BashPasrser probably does too, and that still needs a look. Renaming the deleteAfterStop parameter only breaks callers that pass it by name. The test should still pin down that DeleteContainer throws RemoveRunningContainerException on the running-container daemon message, so the behaviour survives the rename.